Opening help on this form can crash. It fails when nothing has focus, and when the focused control has no name and its parent has no help tag. Also, a focused control with a name but no help tag shows no help, even when its parent has a help tag. Help should open without errors in all these cases, and the unused hidden help form it creates each time should be released, not left behind.

Right now the handler reads `this.ActiveControl.Tag` and `ActiveControl.Parent.Tag` without first checking that `ActiveControl` exists. When no control has focus, that check throws. Inside the branch, any control with a non-empty `Name` gets its own Tag, even when that Tag is null. `Convert.ToString` turns null into an empty string, so the parent's help is never used. The fallback branch calls `Parent.Tag.ToString()` directly. So an unnamed control with its own Tag and a null parent Tag hits a NullReferenceException there.

I will guard the outer condition on `ActiveControl != null`. The named branch will run only when the control's own Tag is non-null, so a named, untagged control falls through to its parent's Tag. I will also replace the raw `ToString()` with `System.Convert.ToString`, which maps null to an empty string, as the rest of the method already does. The `frmHide` instance is built with the FAQ data and never shown. I am not sure whether its constructor has side effects, so I keep creating it but dispose it at once, the same way `frmhelp` is disposed after `ShowDialog`. Tests should cover four cases: pressing help with no focused control, a named control with a null Tag inside a tagged parent (the parent's help should appear), an unnamed tagged control under an untagged parent (no exception), and the existing "a#b" split into two rows.